Arithmetic across the visitor and input code carries explicit float casts that the compiler's implicit conversions already make. These casts clutter the expressions and make the real conversions harder to spot. I want the redundant casts gone, with every computed value left exactly the same.

In the visitor module, the ratio of need providers to visitor entities casts both numGivenUp and _visitorEntities.Count to float. Once the denominator is a float, the division is already done in floating point, because C# widens the int numerator on its own. The cast on the numerator is therefore noise. Removing it leaves the ratio unchanged. The zero-visitor guard stays as it is, so the ratio is still 0.0f when there are no visitors, and the Math.Ceiling rounding of SadCount and the other counts behaves exactly as before.

I keep the cast on the denominator so the division never drops back to integer division. That cast matters here, since an integer division would turn every fractional ratio into 0. I do the same cleanup in the other places that cast int to float, or float to double, right before a float operation. These include the card progress ratio, the placement centre averaging and the camera offsets.

A useful test fixes the numbers: with 1 provider and 4 visitors the ratio is 0.25, and 3 sad visitors become 1. With zero visitors, every count comes out as 0.